In OnErrorOcurred, the local variable that builds up the error message is called "clound". The name is unclear and says nothing about what it holds, so readers have to trace the code to see what it is for. It should get a descriptive name that says it is the error message. Behaviour must not change.

OnErrorOcurred starts with an empty string named clound. If the error is a block parameterization error, the string is set to the localized TxtBlockParametrizationErrorMessage. It then takes the name of each parameter edit found for a failed command id and appends it, joined with ", ". If the final string is non-empty, it replaces error.ErroMessage before the error goes to IParameterValuesReaderAndWriter. The name clound hides all of this. Renaming it to errorMessage makes the intent plain at each use.

This is a pure rename of a local variable, so nothing outside the method has to change. The null check on the error, the IsNullOrEmpty joining logic and the condition for overwriting ErroMessage all stay as they are. The oddly spelled ErroMessage and OnErrorOcurred are part of the wider API, so I leave them alone here. Existing behaviour tests should pass unchanged. If a test is written, it should check that the joined message assigned to ErroMessage is the same as before.